The static backing field behind the UseUi2Design property is called _useUiDesign, which does not match the property it stores or the "Ui2" design it stands for. Readers can easily mistake it for a different flag. It should carry a name that matches the property, with behaviour left as it is.

Today UseUi2Design reads and writes a static bool named _useUiDesign, which starts as true. The setter compares the stored value with the incoming one. Only when they differ does it clear _pageCache, since cached pages were stored under the old URL form, and then it stores the new value. The only problem is the name. "UiDesign" drops the "2" and reads like a general UI flag, not the Ui2 toggle the property exposes. I am renaming the field to _useUi2Design so it matches its property.

This is a private rename inside the class, so I update the declaration, the getter, the comparison and the assignment together. The compiler will flag any use I miss. The order stays clear-then-assign, and the cache is still not cleared when the same value is set again. A test should check that switching the flag clears the cache, that setting the same value keeps it, and that the default is true.